Statuses and error reports in the sales-forecasting add-in identify a formula only by its bare cell address, such as $A$20. A workbook can hold forecast formulas on several sheets, as one test does with cells on Sheet1 and Sheet2, so "$A$1 Done" or an authentication failure at "$A$20" does not say which sheet is meant. Every place that shows or copies a formula's location should include the sheet, e.g. Sheet1!$B$3. This covers the progress status list, the errors list, and the "Formula in cell:" text copied to the clipboard, so users can find the cell that failed.

At present GetFullFormulaAddress returns only the Range's Address property through BindingHelper. That gives an absolute cell reference with no sheet. The name promises a "full" address, but two formulas at the same cell on different sheets look the same. The Retrieve test sets a formula on Worksheets[2] next to one on the first sheet, and the expected statuses "$A$1 Done" and "$C$5 Done" could not say which sheet each came from.

I want to keep the fix in this one helper and not touch each caller. The status list, the errors list, and the clipboard text all appear to take their location text from the address this helper returns. That is probably so, given how uniformly the expected strings move in the tests, but I should check the callers. I'll read the range's Worksheet property, take that sheet's Name, and join it to the Address with "!". I also considered asking Excel for an external address. That usually brings in the workbook name as well, and I only want the sheet. Building the string myself keeps the format predictable. I'll add a short doc comment with the Sheet1!$B$3 form so readers know what to expect.

There are edge cases. A sheet name with spaces or special characters is not quoted the way Excel quotes it in formulas. Since the string is for display only, that is probably acceptable, but anything that parses the address back into a range would break. I should check that nothing feeds this value back into Excel as a reference. Calls through BindingHelper are late-bound, so the Worksheet and Name lookups cost two extra COM calls per formula. That should be negligible.

The tests need new expected strings. The Retrieve test expects "Sheet1!$A$1 Done" and "Sheet2!$C$5 Done". The error-path test expects "Sheet1!$A$20 Error", "Sheet1!$A$30 Error" and "Sheet1!$A$1 Done", with the first errors-list entry beginning "Sheet1!$A$20". The Download test expects "Sheet1!$B$3 Done". The clipboard check becomes "Formula in cell: Sheet1!$A$20" followed by the authentication message. The cancel case expects "Sheet1!$A$30 Stopped". The Retrieve case pins down the main point: formulas on different sheets now get different prefixes.